The Exchange layer reports its own failure codes, such as internal errors, missing import files, unsupported feature types, extraction and creator failures, and a set of softer problems like skipped reference planes or ignored sweep profile orientation. None of these exist in the Component error definitions, so they cannot be recorded or classified. Add them so each maps to the right status: some must end the whole part, most are errors, and a few are only warnings. Status also needs a level above error for failures that end the part, and a level for a log node that finished without errors.

Today `ErrorCode` holds the Component codes only. They start at `ErrorBegin = 2` and stop at `InformationEnd = 0x74`. `GetStatus` checks for the Ok code and then tests whether the code lies strictly between each Begin/End pair. Anything outside every range falls back to `Status.Unknown`. The markers themselves therefore never classify as anything. `Status` runs Unknown, Information, Ok, Warning, Error, so nothing is more severe than Error and nothing says a node ended cleanly.

The Exchange code wants to refer to its failures by name through `ErrorDefinitions`. The checkers currently import it as if it were a namespace. It is a class with nested enums, so those imports probably need to become static imports. Once they do, the nested `ErrorCode` and `Status` come into scope. That may make `UnitVector` ambiguous in those checkers, because the Inventor type would then need qualifying. Other Exchange files that use these names still need a look.

I could spread the new codes through the existing Error and Warning ranges, but those ranges are packed up to 0x74. Renumbering them would shift values that other code may already depend on. Instead I will give the Exchange codes their own blocks: fatal from `FatalBegin = 0x100`, errors from `ExchangeErrorBegin = 0x200`, warnings from `ExchangeWarningBegin = 0x300`. Each block gets its own Begin/End markers. `GetStatus` then needs three more strictly-between checks, placed after the existing ones and before the Unknown fallback. Separate blocks keep the old mapping untouched and leave room to add codes later. The comment on `ErrorBegin` should say that a new error code may also sit in the Exchange error range.

Several names are odd: `CreatorUnkown`, `CreatorParamaterName`, `ExtentTypeNotSupportedAndentTypeNotSupported`, and the upper-case ones like `INVENTOR_DEFINITION`. It is unclear why they are spelled that way. Callers look them up by name, so I will keep them exactly as they are and not tidy them. The Exchange side also has a default code. I will add `Undefined` as an alias equal to `ErrorUndefined` rather than as a new value. Because it is an alias, it falls outside every range and stays Unknown. The cost is that the two names print the same way. `ErrorCode.Unknown` is a real error at 0x201 and is separate from `Status.Unknown`, since the two belong to different enums.

For `Status`, I will insert `Normal` after Ok and add `Fatal` after Error. From Normal on, the values then rise with severity, so taking the worst status is a plain comparison. Inserting in the middle shifts the numeric values of Warning and Error. Anything that stores or compares `Status` as an integer needs checking. XML serialization writes enum names, so that part probably does not care.

A test should run `GetStatus` over a table of cases. Every Begin and End marker, old and new, should map to Unknown. So should `Undefined`. Ok should map to Ok. One code inside each range should map to its status: `InternalError` and `IMPORT_FILE_NOT_EXIST` to Fatal, and representative Exchange error and warning codes to Error and Warning. Existing Component codes should keep their old results, so the test catches any range that overlaps another by mistake.